When a logged object has a plain string field, the heading and data output do not write that string as one value the way they do for strings inside arrays. The string is instead treated like a nested object and written field by field, so the output for that field is wrong. Strings that are direct fields should be written as a single value, the same as decimals, dates, enums and primitives, and the same as strings in arrays already are. The rule for which types are broken into fields should be identical everywhere in this class.

The class decides in four places whether a value is written field by field. In `addHeading` and in the second writing method further down, each has two checks: one for elements of an array field and one for a non-array field. Each check is the same long condition, written out in full: it accepts classes, and value types that are neither enums nor primitives. The array-element checks also exclude string, decimal and DateTime. The non-array checks exclude only decimal and DateTime. String is a class, so a string field falls into the field-by-field branch. There the code probably reflects over `System.String`'s own fields rather than writing the text.

The cause is copy drift. I could add the missing string test to the two non-array conditions. That would still leave four copies of one rule, and they have already fallen out of sync once. Instead I'll move the condition into a single private static helper, `IsWrittenByFields(Type)`, with a short doc comment on what counts as "written by fields". All four sites will call it. That makes string handling consistent and means any future exclusion is made once.

Edge cases. Null array elements already fall back to the array's element type, so the helper receives that type and behaves the same as before. Enums, primitives, decimal and DateTime keep their current treatment. The only change in behaviour is for non-array string fields, which now take the single-value path. I should check what that path does with a null string; `addHeading` returns early only when the top-level data is null. A test should log an object with a string field, an array of strings, and a nested struct or class. It should assert that the string field appears once as its value in both the heading and the data output, and that nested composites are still expanded field by field.